Pooled VFX objects come back at the wrong angle when they are reused. Each spawn's rotation stacks on top of whatever angle the object kept from its last use. A reused effect such as a slash should face exactly the angle it was spawned with.

There are two spawn paths in VFXManager, and both handle rotation the same way. They reparent the pooled object under vfxContainer, activate it, set its position, and then call transform.Rotate with (0, 0, rotation). Rotate is relative. A fresh object starts at zero, so the first spawn looks right. A reused pooled object still holds its previous angle, though, so a second spawn at 30 degrees lands at 60. Position and localScale are already assigned outright rather than adjusted, so rotation is the one property that leaks state between uses.

The fix is to assign transform.eulerAngles to (0, 0, rotation) in both paths. That overwrites the angle, the same way position is written. I could reset the angle when the effect finishes instead, but that would leave the spawn's correctness depending on the cleanup path, so I'd rather set it at spawn. eulerAngles is world space. The objects sit under vfxContainer, so if the container were rotated this would now ignore that, and it probably needs a look.

The test should spawn "slash" at 30, let it finish, respawn the same pooled object at 30, and check that eulerAngles.z is 30 and not 60.